The image-source stream recorder keeps two separate "start" timestamps, PTS and DTS. Yet every packet is shifted by a single offset: the start DTS, or the start PTS when DTS is unset. Which value applies is worked out again for every packet, even though it is fixed once recording starts. The extra state makes the normalisation rule harder to read and easy to break if the two values are ever set or used apart. I want the recorder to hold one start offset, chosen once at the start of the session. Recorded timestamps must stay exactly as they are now.

Today the recorder stores `_startPTS` and `_startDTS`. Both start as `long.MinValue` in the constructor. When the first packet arrives, while `_stats.StartTime` is still null, both are copied from that packet. `PreparePacket` then works out a local `startOffset` on every call: `_startDTS` unless it is `long.MinValue`, otherwise `_startPTS`. It subtracts that offset from the packet's PTS and DTS, but only for timestamps that are not `long.MinValue`. Rescaling to the output stream happens afterwards. The two fields are never used on their own, only through that one fallback. So the real state is a single number, and the choice is remade per packet for no benefit.

I'll replace the pair with one `_startOffset` field and make the choice once, where the first packet is seen. It takes the packet's DTS if that is set, otherwise its PTS. The constructor sets it to `long.MinValue`. I could leave the fields as they are and only tidy the local variable, but then two fields would stay that can only ever be read together. The field's doc comment should then describe the one offset and keep the note that `long.MinValue` means "no start yet", in which case timestamps are left unshifted.

Behaviour should not change. If the first packet has a DTS, everything is shifted by it, as before. If its DTS is `long.MinValue`, the PTS is used, which matches the old fallback. If both are unset, the offset stays `long.MinValue` and no packet is shifted, the same as when the old fallback gave `long.MinValue`. The guard on `_stats.StartTime` still ties the capture to the first packet of the session, not to each flush. The per-timestamp `long.MinValue` checks in `PreparePacket` stay, so unset timestamps on later packets are still left alone.

A test should pin down four cases. A first packet with both timestamps set shifts later PTS and DTS by the start DTS. A first packet without a DTS shifts by the start PTS. A first packet with neither leaves timestamps as they are. An unset timestamp on a later packet stays `long.MinValue` after shifting.